The reversed-cards choice on the reading options window is forgotten on every restart, so users who read with reversed cards must switch it back on each session. The saved choice should come back at start, with the check box matching, and stay off when nothing was saved.

Each card's sg_reversed field decides whether a pick shows sg_reversed_imagefile, but nothing reads the use_reversed flag back from user settings at start. I'll add a small routine in this module that reads the "settings"/"use_reversed" value through get_user_setting with a "false" default, sets the flag, and sets frm_reading_options.check_use_reversed to match. This follows the string "true"/"false" pattern frm_options uses for skin_auto_preview. I still need to confirm that the options window's handler saves exactly those strings. I'm comparing against "true" exactly, so a missing or unexpected value leaves reversed cards off. Setting Checked will probably fire that handler and re-save the same value, which looks harmless but is worth a check. The routine also needs a caller in the startup path.

The skin loader now joins paths with "/", so the comment about deck_path should say "slash" rather than "backslash". A test should cover three cases: no saved value gives an off flag and an unchecked box, a saved "true" restores both, and a toggle survives a restart.